Designer code for the TestLibrary forms pulls button images such as PivotTable and DashboardLayout from a resource class scoped to the TestLibrary namespace. These images should come from the project-wide Properties resources instead, so there is one shared source of images.

In this form's designer code, PivotTableOwnButton.Image is set from Resources.PivotTable. Inside the TeamMateVSTO.Forms.CustomModules.TestLibrary namespace, the unqualified name Resources probably binds to a resource class local to that namespace. The sibling forms do the same: one uses the fully qualified TestLibrary.Resources.PivotTable and another uses Resources.DashboardLayout. The goal is to point them all at the project's Properties.Resources. Properties.Resources works unqualified here because the namespace sits under TeamMateVSTO, so it resolves to TeamMateVSTO.Properties. One sibling uses the fully qualified global::TeamMateVSTO.Properties.Resources, which is the usual designer-generated form.

Each image now needs a matching entry in Properties.Resources, meaning PivotTable and DashboardLayout, and other forms that still use the local Resources class need the same switch. The local resource class may be removed later, so any remaining references still need a check. A build is the main test. Opening each form in the designer should confirm that the buttons still show their images.